UnitFriendly has two misspelled private identifiers: the heal-delay field is spelled "Dealy" and the death handler is spelled "Handel". They make the class harder to read and search, and they clash with the "Handle…" naming used elsewhere in the class, such as HandleArrivedFirstPosition. Both names should be spelled correctly. Behaviour should stay exactly as it is.

The class keeps a private float, _HealTimeDealy, set to 6.0f. The heal coroutine reads it to decide when a unit that has not been attacked recently gets 20% of MaxHealth back. A private HandelOnDeath method is subscribed to OnDeath in the setup code and tells _FriendlyMovement that the unit died. Both names are typos. This is a pure rename, part of a wider spelling cleanup that also touches other classes, so nothing about the values, the condition or the event wiring should change.

Since both members are private, the only references should be inside this class: the declaration and the comparison against Time.time - _LastAttackedTime for the field, and the declaration and the OnDeath subscription for the method. I rename each in place and update every use together. A missed reference would fail to compile, so the build itself checks that nothing is left over. A derived class could still declare its own member with the new name, so that probably needs a quick look. Reflection or a string-based lookup keyed on the old method name would also be unaffected by the compiler, so I should check for that too. There is no behaviour to test beyond the existing regen and death/revive behaviour still working as before.